Existing clients still call some accounts endpoints by their older addresses, such as GetGeneralInvPayAccess with query-string parameters, or CheckCCForRole. After duplicate actions are consolidated those calls would stop resolving. Both the old and the current addresses should reach the same action, so callers keep working.

Today the method behind the "GetGeneralInvPayAccess/{Roleid:int}/{Userid:int}" route only answers the path-parameter form. A separate action in another controller file is routed as plain "GetGeneralInvPayAccess", takes Roleid and Userid, and calls the same GetGenInvPayAccess business method. That action is being deleted along with other duplicates, because overlapping actions on the same route make Web API's selection ambiguous. The method routed as "GetLoanReturnAmount/{RoleId:int}" is labelled CheckCCForRole in its comment, but nothing answers that name. It is unclear whether any caller still uses it.

Instead of keeping a second copy of each action, I'll stack an extra Route attribute on the surviving method. Without a template, Roleid and Userid should then bind from the query string, since they are simple types. The same pattern is applied in other controllers. I still need to check what a call with missing query values does. A test should hit both URL forms of each endpoint and confirm they reach one action and return the same result.